The binary DataReader has no way to read a Geom2d.Rect, so types that hold rectangles cannot be deserialized through it. It also always owns the buffer it is reset to, even when the caller already manages that data's lifetime. Both gaps need closing.

DataReader builds its reader from the factory in the existing constructor, and it always ends up owning the data it reads. When a caller already holds a buffer and manages its lifetime, that extra reference is unwanted. I will add a constructor overload that chains to the factory constructor and then replaces _reader with a ManagedReader built with the caller's ownsData flag. This keeps the default path unchanged. I need to check that ManagedReader accepts that argument and that nothing in the base constructor has already bound other state to the first reader instance.

For Rect I follow the pattern of Add(ref Geom2d.Vector) and read four singles straight into the Rect constructor. The order has to match whatever the writer side emits, which probably still needs a matching write method. A round-trip test should pin down the field order. A second test should confirm that a non-owning reader leaves the buffer usable after it is released.